Packet classes compare and assign their type codes as bare numbers: 0x50 for the set-serial packet and 255 for the error packet. This makes the code hard to read and lets a code drift between places. Each packet type should be identified by a named code from one shared directory.

Today packetSET_SERIAL writes type = 0x50 in its constructor and in checkSet, and checkGet throws errorBADTYPE when type is not 0x50. packetERROR sets type to 255 and its getter checks against 255. The same literal appears more than once in each class. Nothing ties it to a name, so a reader can't tell which packet it means. A typo in one copy would quietly break the type check. Other parts of the project are moving to named codes too, such as packetDirectoryUSBStick.READ_CONFIG and packet.MASTER_ID. So I'll refer to packetDirectory.PKT_SET_SERIAL and packetDirectory.PKT_ERROR here.

The named constants must hold exactly 0x50 and 255 and be of a type that compares with type the same way the literals do. Otherwise the wire format or the errorBADTYPE checks change. I'm deliberately not changing the size checks. A test should build each packet and confirm type is 0x50 and 255. It should also confirm that checkGet and the error getter still reject a wrong type with errorBADTYPE.